The startup config conversion still strips the email body out of each template, writes it to a separate HTML file and blanks the field. Templates that carry their body inline lose it from the template on every conversion pass, and the step can fail when a profile file name lacks the expected "---" separator. The conversion should leave the body in the template untouched. The same startup code is also hard to read: the registry version checks, backup routine, ARM64 check, helper launch and RC4 helpers use misleading names. They should read clearly without any change in behaviour.

Today the per-template conversion loop has a step that runs whenever `et.emailParms.body` is non-empty. It finds "---" in the profile file name and, if no matching ".html" file exists next to it, calls `saveEmailBody`. It then sets the body to an empty string and marks the config dirty. So any template with an inline body is changed on load, and the next save drops the body from it. I want the body left where it is. I am removing that whole step rather than guarding it. A guard would keep moving data the template should own. The step also has a flaw of its own: if the name has no "---", `IndexOf` returns -1 and `Substring(0, -1)` throws. The other steps in the loop, including the password-field step that follows, stay as they are and still set `dirty` themselves.

Once that step is gone, `saveEmailBody` may have no callers left, and I need to check that. I also need to look at whatever reads the body when a merge runs. If that code only reads the ".html" file, a body that stays inline would be ignored. I have to confirm it reads the template field, or falls back to it.

The rest is renaming with no change in behaviour. In `checkNewBuild` and `updateBuild`, "old" actually means the build recorded under LocalMachine, which is the installed build. "intent" or "current" means the value stored under CurrentUser, which is the last build this user ran. I am renaming these to installed and recorded so the comparison explains itself. The logic stays exactly the same. A recorded version with more components returns false, and one with fewer returns true. Equal components are skipped. Otherwise the result is whether the installed component is greater. A non-numeric component is still handled in the `FormatException` catch. `updateBuild` still writes the installed version into the user key.

The other renames follow the same idea. In the backup routine, `dataDir` is really the merge-profiles folder, so it becomes `profilesDir`, and `filesnames` gets fixed. The `IsWow64Process2` out parameters are a process machine and a native machine, not booleans, so `isWow64` and `isNative` get names that say that. The ARM64 test still checks the native value. `exeParentDir` holds the path to bgsmsnd.exe, not a directory. The RC4 instance named `fff` becomes `rc4`.

Two small cleanups sit in the same code. The upgrade `MessageBox.Show` result is assigned to `result` and never used, so I am dropping the assignment. In command-line mode, `templateName` is a second copy of `args[0]` next to `templateId`. I am using `templateId` for both the lookup and `startMerge`, so the "not found" message and the lookup cannot drift apart.

A test should confirm that converting a config with a template whose body is non-empty leaves the body intact. It should write no ".html" file and not throw, even when the profile name has no "---". For the renames, a round trip through the encrypt and decrypt helpers should return the original string. The version comparison should give the same answers as before for cases with equal, longer, shorter and non-numeric component lists. Command-line mode with an unknown template should still print "template '<id>' not found."